Marking an event done from the calendar popup fails for a profile the app does not keep in sync locally, which is the usual case in the carer's app. The web API has no event info for that occurrence yet. Marking it should work and the event should then be listed as done. The local database already handles this case.

GetEventInfo for the web API builds a WebResource on "profileEventInfos" with the profile, schedule and date. It maps the ProfileEventInfoContract it gets back straight through EventInfoModel.FromContract. When the occurrence has no event info yet, the contract probably comes back null, and FromContract then fails or returns something unusable. So the done-marking path breaks before it can create the info. The local database answers the same question with null, and callers presumably already handle null by creating a new info. The right fix is to make the web path match: return null when the contract is null, and leave the callers and FromContract alone. I'll add a comment saying why.

I still need to check that Get actually hands a null contract to the mapper and does not throw on an empty or not-found response. A test should sign in with a profile that is not held locally and add an event for tomorrow. It should open the popup through EventClickedCommand, execute DoneCommand, and wait for the popup to close. Then it asserts that the event on that day is listed with EventDoneStatus.Done.